When an admin deletes a person (student, teacher, administrator, travel officer or pedagogical service), the person's row goes away but their role membership stays in UsersInRoles. Deleting someone should also remove them from their role, so that no orphaned membership is left behind for a login that no longer exists.

Each admin controller's DeleteConfirmed looks up the entity by LOGINPERS, deletes it and saves. It never touches the role provider. One controller even carries a comment saying only the row is removed and role membership is left as it was. So the UsersInRoles entry outlives the person. I'll remove the user from their role before deleting the row, while PersonneView can still resolve the login's TYPE. That gives the role name without hard-coding one per controller, and the same line works in every controller. Order matters: if the row were deleted first, the PersonneView lookup would probably fail. I still need to check that TYPE always matches an existing role name.

In the shared Manage test helper, after the delete and the check that the login is gone from the list, I'll assert that a count of UsersInRoles rows for that username returns "0". The student test gets the same assertion. That covers every person type the helper drives.